The music controller stores its tracks in a static list named list_font_music, a name that misdescribes what the list holds. Readers can easily mistake it for something to do with fonts. The list should get a name that says it holds the background music clips. Behaviour must not change.

In Awake, SoundMusicController fills a static list the first time it runs, and only while the list is still empty. It loads every AudioClip under Sounds/ and keeps the ones whose name contains "music". Later, when a track finishes, it picks a random clip from that list and plays it. The list is called list_font_music, and "font" has nothing to do with what it holds, so the name misleads anyone reading the code. I'm renaming it to list_background_music. This is the same naming cleanup I'm doing elsewhere, where arr becomes line_prefabs and the loop counter becomes crystal_count.

Nothing else changes: the Count==0 guard, the filter on the name, and the Random.Range indexing over the whole list all stay as they are. As the existing comment says, at least one music clip must still exist, or indexing throws. The field is public and static, so I still need to search the project for other scripts that refer to the old name. A check should confirm that the project compiles and that music still plays and switches tracks the same way.